When the top bar has a first splice but no second one, the splice check receives the main bar's size for both bars of the lap. If the splice bar differs in size from the main bar, the lap is checked against the wrong bar. The splice bar's own size should be used.

This is the else branch, where only ESTBspliceR1 exists. It calls TopSegmentSC_E for the run up to the splice, then TopSpliceSC_E for the lap between ESTBMain's X2 and ESTBspliceR1's X1, then TopLastSegmentSC_E. The two neighbouring calls already use the right bars: the segment call uses ESTBMain.Bar and the last-segment call uses ESTBspliceR1.Bar. The splice call is the odd one out. It passes ESTBMain.Bar twice, so when the splice bar differs from the main bar, the lap is checked with the wrong size. I'll pass ESTBspliceR1.Bar as the first bar argument and keep ESTBMain.Bar as the second. That ordering matches the parallel TopSpliceSC_I fix, where an old comment admitted the main bar was passed for both.

The R2 branch above looks like it already passes distinct bars, so I'll leave it alone. The I-side routine already has the identical fix, and any other splice paths are probably worth a look too. A test should use a splice bar that differs from the main bar with no R2. It should check that the lap result reflects the splice bar for the first bar, and stays unchanged when the two bars are the same size.